The announcement viewer test only covers the first tab, the alliance notice titled "天下大事". The second tab, which holds announcements for the whole server, is never opened. Its title and the list entries it shows should be checked, so that switching tabs does not break unnoticed.

The test in SocialTests opens AnnouncementViewer2 and waits up to 5 seconds for labelTempContent to appear. It then asserts the title "天下大事" and the siege-war message and clicks OnBack, so only the default tab is exercised. The button annTypeButtons1 presumably switches to the server-wide category. That path is untested, so a broken tab switch, a title that never updates, or an item list that never fills would all pass.

I'll extend the existing test rather than write a new one, because the viewer is already open and closing it afterwards is already asserted. After the first tab's checks, I click annTypeButtons1. Then I assert that labelTitle becomes "全服活动" and that the first AnnouncementItem(Clone)00 under table has the title "双倍经验". One thing still needs a look: whether the list fills synchronously after the click. If it loads asynchronously, I'd need a RunUntil wait like the one used for the first tab.